When the FIR list is filtered by creation or issue date and the date carries a positive UTC offset (for example a local time at +01:00), the remote service misreads it. The date filters should reach the remote API exactly as sent, whatever their kind or offset.

Right now the four date filters, data_creazione_da, data_creazione_a, data_emissione_da and data_emissione_a, are interpolated straight into the query string with the round-trip "O" format. As the comment above them says, a local-kind value comes out like 2024-03-01T10:00:00.0000000+01:00. That "+" goes out raw, and a server decoding the query string will most likely read it as a space. The offset is then lost or the value fails to parse. UTC values, which end in "Z", and unspecified-kind values, which carry no offset, probably get through, which is why the problem only shows up for some callers.

I'll format each value with ToString("O") on .Value, since it is already inside the null check, and pass the result through HttpUtility.UrlEncode. That matches how numero_fir is already handled, so I prefer it over another escaping helper. The colons get encoded too, which is harmless. A test should build the URL with a local-kind date and check that the offset sign appears as %2b rather than "+", and that a UTC date still round-trips.